When a PVP board reply arrives, the PVP screen opens without the server time and board data from that reply, so it works from stale data. Also, a scuffle box reply with an empty body leaves the player with no screen at all. Both should behave properly.

In the hall handler that opens the PVP screen, the code sets the match type to PVP and calls UIPVPMgr.LoadUI. It never stores the reply's timestamp in MatchDataMgr.ServerTime, and it never hands the reply to SetNetBoard. The PVP screen probably reads both, so it shows old or empty values. I set both on MatchDataMgr before the match type and before LoadUI, so they are in place when the screen builds.

The scuffle box query handler has a similar gap. A null message and a non-zero RetCode both fall back to ShowMainUI(false). A message whose body deserialises to null does nothing, and the existing comment says so. I add the same fallback there, matching the other handlers, instead of leaving the player stranded. Tests should check two things: that the lobby reflects the reply's board and time, and that an empty scuffle box reply still brings the main menu back.